When the app regains network access, the tooth-brushing events recorded offline are supposed to be sent to the server and the local counter cleared. Today that replay reads and resets event data under the wrong player key. Offline events should upload and reset for the right player.

The reconnect block runs only when Application.internetReachability is not NotReachable. It reads an event count from PlayerPrefs under id + "EventCount". It then loops from 1 to that count, fetches each stored record under id + "Event" + i, posts any non-empty record to "t_brush_tooth_event" through BackServer, and finally sets the count back to 0. The prefix is the problem. Wherever the events are saved offline, they are probably keyed by cid rather than id. If so, the count read here is 0, nothing gets uploaded, and the reset hits a key nobody uses while the real count keeps growing.

The fix is to switch all three PlayerPrefs keys in this block to cid, so the read, the fetch and the reset use one prefix. I still need to check that the writer really uses cid, and that cid is assigned before this code runs. Otherwise the mismatch just moves. A test should store a few events under a cid, simulate being online, and check that each one is posted and the cid count ends at 0.